In the charting date/hierarchy dimension code there are three small correctness bugs. Two hierarchy nodes can be treated as equal when they are not. Date labels mix a pattern from the dimension's culture with month and day names from the thread culture. After a reset, the dimension can still believe its coordinates are ordered. Labels should be consistent, and state should be fully cleared.

The equality helper casts both arguments to DataHierarchyNode, but its guard checks the original x1 for null rather than the cast result. If x1 is some non-null object that is not a DataHierarchyNode and x2 also fails the cast, rx1 and rx2 are both null. They compare equal, and the method returns true. Checking rx1 instead requires a real node on the left side, which is what the method means. The date label formatter takes its pattern from the dimension's DateTimeFormatInfo, yet it calls dt.ToString(formatString). That fills in names and separators from the thread's current culture. Passing info as the format provider makes the pattern and the output come from the same culture. I also update the comment that describes this.

In the reset method, maxTimeUnit, minTimeUnit and XCoordinates are reset, but the coordinatesAreOrdered flag is left alone. So after reuse, stale "ordered" state could skip a needed sort. I clear the flag there too. Tests should cover three things. First, two non-node objects must not compare equal. Second, labels under a non-invariant thread culture must match the dimension's culture. Third, coordinates must be reordered after a reset and re-registration.